In the Android renderers for the image sequence button and the image button, the element being rendered is held in a local named `lever`, even though it is a button. The misleading name should be replaced with one that matches the control, so the code reads correctly and does not suggest a lever.

When the renderer has no native control yet, it takes `e.NewElement` into a local called `lever`. It then creates the view, wires the `Tapped` and `LongPress` handlers, and copies the element's four margin values and `IsEnabled` onto the control. The name probably came along when this code was copied from a lever renderer. It is harmless at runtime but misleads anyone reading a button renderer. I am renaming the local to `button` at its declaration and at every place it is read. Nothing else in the block changes, including the handler wiring, the order relative to `SetNativeControl`, and the comment about setting `ImageStates` before the first draw.

The same `lever` pattern sits in the plain image button renderer, so I am fixing it there too to keep the two renderers consistent. A quick search for any other renderer that still uses `lever` for a non-lever element is still worth doing. This is a rename of a method-local variable with no change in behaviour, so no new test is needed. The project only has to compile, and the buttons must still pick up their margins and enabled state as before.